The two data classes in the HosProceduresService client (the procedure record with DocId, IsDelete, ProcLevel, ProcLine, ProcMainFlag, ProcNum, ProcTitle, Procedures and UpdateMemo, and the ordering record with DocId, OrderKey and Procedures) do not notify listeners when a property is set. Silverlight controls bound to these objects therefore show stale values after code changes them, for example after an edit or a reorder. Every property setter on both classes should raise a property-changed notification with the property's name, so bindings refresh without any manual workaround.

Right now every setter on these two classes only writes its backing field: DocIdField, IsDeleteField, ProcLevelField, OrderKeyField and so on. Nothing tells a binding that the value changed. The UI picks up the values when the object is first bound, but any later assignment in code goes unnoticed. That is the cause of the stale display.

I want each setter, after it stores the value, to call a RaisePropertyChanged helper with the exact public property name: "DocId", "IsDelete", "ProcLevel", "ProcLine", "ProcMainFlag", "ProcNum", "ProcTitle", "Procedures" and "UpdateMemo" on the first class, and "DocId", "OrderKey" and "Procedures" on the second. The second class gets a private RaisePropertyChanged. It copies this.PropertyChanged into a local, checks it for null, and then invokes it with a new PropertyChangedEventArgs. Copying to a local first means a handler that unsubscribes between the check and the call cannot cause a null call. For this to compile, the class must already declare a PropertyChanged event, which probably means it already implements INotifyPropertyChanged. I still need to check that. The first class also calls RaisePropertyChanged, but it gets no new helper in its property region. I need to confirm it already defines one of its own, or it will not build.

I could wrap these objects in separate view-model classes that carry the notifications, but that duplicates every field and forces the calling code to map back and forth. Raising the event directly from the setters keeps the existing types bindable as they are, and call sites do not change. I keep the helper private, since nothing outside the class needs to trigger it.

The event fires on every assignment, even when the new value equals the old one. That is harmless for bindings, just slightly chatty. I am not adding an equality check, so the behaviour stays uniform across value and reference types. The property-name strings must match the public names exactly, otherwise bindings silently ignore the event. A test should subscribe to PropertyChanged on each class, set every property once, and assert exactly one event per assignment with the matching name. It should also set a property with no subscriber attached and confirm nothing throws.